Several UI controllers are cluttered with redundant casts. In the HUD notification controller, values are cast to `object` before being cast to `CubeProfile` or `AudioClip`, and related controllers carry casts the compiler does not need. These double casts make the code harder to read and hide the intended conversions. The request is to remove the needless casting while keeping behaviour exactly the same.

In the HUD notification controller I find three places that cast through `object` first: in setup `gameManager.User.Profile` becomes `CubeProfile`, `DisplayRewardsForDonations` does the same with `GameManager.User.Profile`, and `GetLoadedObject(audioClipID)` becomes `AudioClip` before it goes to `PlayOneOffAudio`. Going through `object` only makes sense when the compiler would reject a direct cast, which is not the case for a base-to-derived downcast. So I expect a direct `(CubeProfile)` and `(AudioClip)` to compile. At run time a failed cast should still throw `InvalidCastException` in both forms, so I keep the hard cast and do not switch to `as`, which would turn a wrong type into a null that fails further down. I should still confirm that `Profile` and `GetLoadedObject` return reference types related to the targets. If either is a generic parameter or an unrelated type, the `object` hop was needed.

The same cleanup covers sibling controllers. There I drop the `(AssetID)` cast on `UIDefines.PRODUCT_ICONS` lookups and pass `container` straight to `AnimatedFirebug.Init`. Both probably depend on changes elsewhere, such as the dictionary's value type or `Init`'s parameter type, so those need checking. No new tests are needed. A successful build and an unchanged donation-reward popup and sound are enough.